Analytics hits sent by GoogleTracker break or get garbled when a page name or an event category, action or label contains characters such as spaces, ampersands, equals signs or non-ASCII text. Every value sent in these hits should reach the collector exactly as given.

GoogleTracker builds each hit body by concatenating string.Format fragments like "&cd={0}" with the raw value. For appview hits that value is pageName. For event hits it is category, action and label. Nothing is escaped, so an '&' or '=' inside a name starts a new parameter. Spaces, '+', '%' or multibyte characters probably get misread when the form body is parsed. The fix is to wrap those caller-supplied values in Uri.EscapeDataString, the same call the MIVENORTracker change uses for its base64 data.

I'm leaving cid, an, av and z untouched in this change. They come from the app, not from page or event names, though appName and appVersion may deserve a look later. Label defaults to empty, and escaping an empty string still sends an empty el. A null label or pageName would now throw where the old code sent an empty value, so I should check the callers. A test should send a category such as "a&b=c d" and check that the written body holds a single ec parameter that decodes back to that string.